In the ticket-send error handler, the check for whether the server's error means the token expired is written out twice, once to decide whether sending stays enabled and once to decide whether to fetch a new token. The two must not drift apart, so it should be a single decision.

Right now, when sending fails, the handler tests err.Message.Contains("abgelaufen") in two places. First it sets send.Enabled to the negation of that test. Later, after showing the MessageBox, it calls LoadInfo() when the same test is true. The comment explaining that everything depends on the server wording "abgelaufen" sits next to the second test only. If someone edits one condition, for example to widen the match, the button state and the token refresh can disagree. The user could then be left with a disabled button and no refresh, or with retries enabled on a stale token.

I'll evaluate the test once into a local bool called expired, right where the error branch starts, and move the comment up to it. Both send.Enabled and the LoadInfo() call then read that bool. This keeps the behaviour exactly the same. I'm not changing the string match itself here. A test should confirm that an "abgelaufen" error leaves send disabled and triggers LoadInfo, and that any other error re-enables send without triggering it.